Cutscene data saved as XML fails to load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. Actor start positions and rotations, camera field of view, the camera's world matrix and parent rotation, animation durations and start times, curve keyframes, and event or observer fire times either throw parse errors or come out as wrong values. The files always store numbers with a period. Loading should read these numbers the same way on every machine, whatever the user's regional settings, so that cutscenes play identically everywhere.

The loader in TsControlUSData_Load walks an XmlReader and pulls numeric attributes with reader.GetAttribute, then converts them with float.Parse(text). That one-argument overload uses the current thread culture. On an en-US style machine "1.5" parses as expected, but under a culture whose decimal separator is a comma, "1.5" is either rejected with a FormatException or, depending on the culture's group separator, read as fifteen. Either way actor StartPosition and StartRotation, camera FieldOfView, every MatWorld element from m00 to m33, ParentRotation, animation Duration and StartTime, keyframe inTangent, outTangent, time and value, the FireTime and Duration on events and the FireTime on observers come out wrong or the read fails.

The data is a file format, not user input, so its numbers should be read in a fixed culture. The straightforward fix is to pass System.Globalization.CultureInfo.InvariantCulture to every float.Parse call in this file. I could instead set Thread.CurrentThread.CurrentCulture to invariant around the load, or switch to XmlConvert.ToSingle, which is culture-independent by design. Changing the thread culture is a global side effect that could leak into UI formatting or other code running on the same thread and is easy to forget to restore on an exception path. XmlConvert would also work, but it follows XML Schema rules and differs slightly from float.Parse in what it accepts, for example in leading and trailing whitespace handling and the spelling of infinity, so it changes more behaviour than needed. Passing the invariant culture explicitly keeps each call site's semantics otherwise unchanged, and it is obvious at a glance.

I will leave int.Parse for tangentMode as it is. Integers without separators parse the same under common cultures, and the task is about decimals. The CrossFade and Power attributes are read into text right after the changed parses. I need to check how they are converted further down and, if they go through float.Parse too, treat them the same way. The same applies to anything else in this partial class, and to the saving side. If the writer formats floats with ToString() under the current culture, files saved on a comma-locale machine would contain commas and now fail under invariant parsing. I need to confirm the save path writes with the invariant culture, or with "R" plus invariant, so that both directions agree.

Edge cases: the existing files are written with periods, so parsing with the invariant culture reads them correctly regardless of locale. Scientific notation such as "1E-05", which float formatting can produce for tiny tangents, is accepted by the default NumberStyles for float.Parse, so nothing changes there. Missing attributes still make GetAttribute return null, and float.Parse(null, ...) still throws ArgumentNullException, which is caught by the surrounding catch blocks exactly as before. The ParentRotation all-zero check that follows the quaternion parse keeps working, because it now sees the correct values.

No other code needs to change for the load path itself. The calls are spelled with the fully qualified namespace, so no using directive has to be added.

A test should set CultureInfo.CurrentCulture to something like de-DE, load a small XML containing values such as "0.5", "-1.25" and "1E-05" for positions, matrix entries, keyframes and fire times, and assert that the loaded values match the invariant interpretation. It should also confirm the same file gives identical results under en-US, and ideally round-trip through the writer under the comma culture.